Disposing an old instance of this shared data class wipes the shared reference even when a newer instance has already become current. After that, Current throws although a live instance exists. Disposing should only clear the shared reference when it still points at the instance being disposed.

Right now DisposeReference sets the static _instance to null without any condition. The class keeps one shared instance that Current hands out, and, judging by the doc comment, constructing a subclass makes it the current one. So if a replacement is constructed before the previous object is disposed, disposing the old one clears the reference that belongs to the new one. Every later call to Current then throws until something constructs yet another instance. Guarding with a plain "if (_instance == this)" fixes the logic, but the check and the write are two separate steps, and construction on another thread could land in between. Interlocked.CompareExchange(ref _instance, null, this) does both as one atomic step, which is why I need System.Threading.

Disposing the instance that is still current must behave as it does now and clear the reference. How the constructor assigns _instance still needs a look, to confirm that the newest instance always wins. A test should cover three cases. First, construct A, then B, then dispose A, and expect Current to still return B. Second, dispose B and expect Current to throw. Third, dispose an instance twice and expect no change in state.